When a player changes the social-credit rate or the daily credit cap, nothing is logged, so it is hard to tell from a log what setting was in effect or how much credit had been earned at the time. Each change to either setting should leave a log line showing the new value and current progress. The social-outing planner should also read the world's citizen list directly.

Right now DeclareSocialCredit is empty. The _creditPercent and _creditCap settings change silently, so a log gives no sign of when the rate or cap moved. Both values apply from the next credit given, so the useful thing to record at each change is the new value next to what has already been earned. I'm hooking OnChanged on both settings and calling Mod.Log.Info. For the rate, I clamp the shown value with Math.Max(0, v), mark zero or below as "(off)", and add L.CreditFromLife. For the cap, a value of 0 or less reads as "no limit", and I add L.CreditToday. I'm not changing how credit is computed, only adding the logging. A test should pin the text for a negative rate, a zero cap and a positive cap.

In the social-outing code, the citizen list currently comes from the plugin's own Citizens() helper. I'm switching it to Sod.World.Citizens so it reads straight from the world. Whether that list and the old helper contain the same people, and whether Citizens() is still needed anywhere else, needs a look. The planned count still uses citizens.Count / 60, clamped to between 2 and 10.